The private property that reports whether the LCD meter configuration has changed is misspelled as "meterConifgurationChanged", and its region marker uses the same typo. It sits beside correctly spelled names like `meterConfigurationInvalid` and the view's `MeterConfigurationChanged`. That makes the code harder to search and read. The name should be spelled correctly everywhere it is used, with no change in behaviour.

The presenter in LCDConfiguratorPlugin has a private getter named `meterConifgurationChanged`, and a `#region` marker with the same typo. It is read in three places. One is the aggregate change check, where it is OR'd with `localControlChanged`, `contrastChanged`, `rearrangeShiftChanged` and the other flags. Another is the `view_MeterConfigurationChange` handler, after it parses the enum into `_deviceSerializeProxy.lCDMeterConfiguration`. The third is the block that refreshes all view flags, including `view.ContrastInvalid`. Its neighbours, `meterConfigurationInvalid` and the view property `MeterConfigurationChanged`, are spelled correctly. So searching for "meterConfiguration" misses this one member.

I'll rename the property to `meterConfigurationChanged` and fix the region text. Both the member and its uses are private to this class, so a direct rename is enough; no alias or shim is needed. The getter body stays as it is, so behaviour cannot change. The new name differs from the view's `MeterConfigurationChanged` only by letter case, and the view one is always qualified with `view.`, so the two won't clash. I should still search the project for any other occurrence of the misspelling, such as comments, tests or other files. A build is the real check here. Existing tests of the meter-configuration change flag should pass unchanged.